This entity's TransformMove override names its two double parameters angle-then-scale, and its docs list them the same way. The base method probably takes scale first. The override's names and docs should match the base order, so readers and callers don't swap rotation and scale.

The override takes (aMoveTrans, angle, scale, rotate, provUndo) and forwards them to base.TransformMove in the same positions. A comment claims this matches the override's own parameter order. Both are doubles, so the override compiles whatever they are called. Values reach the base in the order the caller supplied them. What goes wrong is the names. If the base declares scale first, as seems likely, the override's "angle" actually holds the scale factor. Anyone reading or extending the override would use the wrong one. A caller who uses named arguments through a reference of this type would also bind to the wrong slot.

I'll rename the parameters to scale-then-angle and reorder the param docs to match. I'll keep passing them to the base positionally and drop the misleading comment. Runtime behaviour stays the same for positional callers. I still need to check the base declaration and other overrides for the same mix-up. A test should call the method through both the base type and this type, and assert that the rotation and the scale each land in the correct slot.